The main UI controller's loaders no longer reliably resolve the component types attached to the auto-path panel and the limit-activity root now that the controller's partial class sits outside its old namespace. Both objects must get the intended components again so those panels build and work.

NewMianUIControlLogic attaches AutoFindWayLogic to the auto-path panel, then switches the panel off. It attaches GuildZhaoJiLogic, LimitActivityLogic and BossFirstKillLike to the limit-activity root before registering it in m_BottomDict and invoking the load callback. The names are unqualified. The other partial part of the class is leaving the GameLoader.Controllers.MainUIControl namespace for global scope. From there, those two short names probably no longer bind to the types in the Games namespace, or they may now clash with another type of the same name.

I will qualify just these two as Games.AutoFindWayLogic and Games.BossFirstKillLike in both partial files, keeping the two parts consistent. I prefer that to a file-wide using Games, which could pull in other names that collide at global scope. The order stays as it is: the component is added before SetActive(false). A test should load both objects and check that the panel carries Games.AutoFindWayLogic and starts inactive, and that the root carries all three components and is registered under its key.